The routine that rebuilds the fire-protection layers from the stored record is hard to follow. Its locals have names like tvsss, yc, bh, rdc, ys and qwe, so a reader has to work out from the index arithmetic which field of each eight-value entry is the layer name, the colour-index flag, the colour or the linetype. I want these names to say what they hold, in both the fire-text and fire-hatch branches, so the code can be reviewed and maintained. Layer creation must behave exactly as it does now.

The loop walks 74 entries of eight TypedValues each, taken from CY_data.AsArray(). It matches the marker at i * 8 against "消防文字" or "消防填充" and reads a colour-index flag at +1, the layer name at +2, RGB at +3 to +5, a linetype name at +6 and a line weight at +7. It then searches the LayerTable for an exact, case-sensitive name match. Only if that fails does it create the layer through megData.CreateLayer and set its linetype and line weight. The comments already explain this layout, but the code refers to the array as tvsss, the name as yc, the flag as bh, the table record as rdc, the colour as ys and the linetype as qwe. These names describe nothing, so each line has to be checked against the comments to be understood.

I want a rename only. The array becomes values, yc becomes layerName, bh becomes useColorIndex, rdc becomes layer, ys becomes color and qwe becomes linetypeName. Each name matches what the comments already say about that field. I apply the same names in both branches, because the two branches are near copies and different vocabularies would make them harder to compare. Merging the two branches into one helper would remove that duplication. But that changes structure, and it is the kind of edit where a small divergence gets lost. A pure rename can be reviewed at a glance.

I leave cscs, line, mcbc, sax and lineTypeId as they are. line is already readable enough next to the line-weight comparisons. The others are outside the record-field reading I am clarifying. While renaming I notice something I am not touching here. The fire-text branch stores the created layer in BaseClass.layerId, while the fire-hatch branch assigns layerId directly. It probably deserves a separate look, but changing it would alter behaviour, and this edit should not.

Collisions are the edge case that matters. A local called color sits next to the type Color. Because C# is case-sensitive, Color.FromRgb and Color.FromColorIndex still resolve to the type, and color.ColorIndex resolves to the local. I still need to confirm that nothing else in the enclosing method or class is already named values, layerName, layer or linetypeName. A field or outer local with one of those names would either fail to compile or, for a field, be silently shadowed. layer is declared inside each foreach body, and layerName and values are declared once before the loop, as their predecessors were. Their scopes therefore match what they replace. Every use has to change together, including the int.Parse, byte.Parse and double.Parse reads. A leftover tvsss would at least fail the build rather than misbehave.

Nothing outside this method refers to these locals, so no other file should need to change. The comments already describe fields in plain terms and stay valid. The Chinese marker strings and the "Continuous" fallback stay byte-for-byte the same.

A test should fix the behaviour in place before and after the rename. A full 592-value record with fire-text and fire-hatch entries should create layers with the stored names, RGB colours or ACI colours depending on the flag, the stored linetype or "Continuous" when it is missing, and the mapped line weights. An existing layer with the same name should be left untouched. A shorter record should still end in the catch and return false.